The tests that read the site's resource texts, or that build requests against the site, still point at the old site folder "002_Controllers/src/". The site's folder is now "SAMMAPI/src/", so those tests cannot find it. They should resolve the current location so they exercise the real host files again.

Right now the test sets the ".appPath" app-domain data to a full path. That path is built by going five levels up from AppDomain.CurrentDomain.BaseDirectory and then into "002_Controllers/src/". Code that reads the resource texts for the zip of mass documents uses this path as the site root, the same way the host does. The site folder now lives under "SAMMAPI/src/", so the old relative path resolves to a directory that probably no longer exists. Anything that loads texts from there fails or finds nothing.

The smallest fix is to point the same relative path at "SAMMAPI/src/" and keep the five "../" steps. The move probably kept the site at the same depth relative to the test output folder, but I should confirm that before relying on it. The same literal sits in PeticionDelSitio's s_str_sitio, so that has to change too. I should also search for any other hardcoded "002_Controllers" references. A shared constant would avoid this drift, but a one-word rename keeps the change minimal. The documentoMasivoZip test passing again is the check that the path is right.